Flower petals are pooled and shared by all the flowers that use the same petal prefab. When a petal goes back to the pool and is later spawned again, possibly by a different flower, it still falls from the spot where it first fell. The wanted behaviour is that a respawned petal always falls from the flower that released it this time.

The petal's first spawn sets up its root and path in Start. BackToPool resets the fall but, by its own comment, keeps rootPosition, so the next fall begins at the old root. Since the pool hands the same petal to any flower sharing the prefab, a flower elsewhere on the piece releases a petal that appears at the first flower. I plan to take the new root when the petal is enabled again. That means OnEnable, guarded on the path already existing so the first enable still goes through Start. There it rescales the local position by Screen.height over originalScreenHeight, the same way Awake does, stores the new world position as rootPosition and generates a new random path. The BackToPool comment then needs updating to match.

The existing ambience test should follow one petal through its later spawns. After each respawn, one step must move it less than 2 units from where it appeared. That fails if it jumps back to an old root. The loop ends once a spawn lands more than 1 unit from the first, meaning the other flower spawned it. To stop it running forever, it gives up at the eighth fall with a clear message, and each despawn and respawn wait has a generous limit.